The UI scripts, starting with UISelectableButton, are full of a pattern where each condition is first stored in a throwaway local such as flag, flag2 … flag8 and then tested on the next line. This makes simple methods like Select, FadePressedIn, FadePressedOut and AutoComplete twice as long as they need to be and hard to scan. I want these conditions written directly in the if statements, the same way across the UI classes, with no change at all to how buttons, tabs or time text behave at runtime.

Right now UISelectableButton evaluates every check into a numbered local bool and then branches on it. In Select, each test goes through its own local: whether m_Selected exists, whether select is true, whether onSelect is set, whether m_Text exists, whether m_InitializedTextNormal is still false, and whether m_TextNormal or m_TextSelected exist. The pointer-up path does the same for m_PointerDown && !eventData.dragging. FadePressedIn, FadePressedOut and AutoComplete each hold one more such local. None of these locals is read a second time, and none is reassigned between its assignment and its test. They are pure noise. Two of them, flag2 and flag6, only copy the select parameter.

Given that, the fix is to inline each expression into its if. I considered giving the locals descriptive names rather than removing them. But each one is read exactly once, on the very next line, so a name adds nothing that the expression itself does not already say. Inlining is the simpler, uniform rule, and I can apply it mechanically across files.

The edge cases come down to evaluation order and short-circuiting. In AutoComplete, UILobby.Current != null && UILobby.Current.TweenManager.DisableTweening must keep the null check first so that TweenManager is never touched on a null lobby. Moving the whole expression into the if keeps the same && order. The same holds for m_PointerDown && !eventData.dragging. There are no side effects between the old assignments and their tests, so timing stays identical. The DOKill, DOFade, DOColor and DOScale calls, the OnComplete delegates and the SetActive calls are left exactly as they are.

The same pattern appears elsewhere, and I'm cleaning those up together so the UI layer reads consistently. In UITabPage, UpdateSelectionState, AddTab, OnTabButtonClicked and SetSelectedTabIndex all need it. The condition in UITextAutoBind.LateUpdate needs it too. In UITimeText, SetTime, the formatting helpers and the UtcTimeStamp.IsCrossDay branches all follow the pattern. Other UI scripts probably carry it as well, and I should sweep them in the same pass. I also need to confirm that no flag variable is referenced later in any method before I remove it.

This is behaviour-neutral, so a test should pin the observable behaviour down rather than the refactor. Select(true) must activate and fade in m_Selected and invoke onSelect when it is set. Select(false) must restore the text's normal color and scale. m_TextNormal and m_TextSelected must toggle opposite to each other. AutoComplete must complete tweens immediately only when a lobby exists and DisableTweening is on, and must not throw when UILobby.Current is null. A click must fire only when the pointer was down and not dragging.